The licence tests cover expired, misdated and wrongly bound licences, but not a start made while more copies of the program are running than the licence allows. That refusal should be checked by a test so it cannot quietly break.

The existing tests in LicentaTests write a demo licence with ScrieDemo, start a check with Porneste and assert on individual flags of the returned info, such as LicCorelatReg, along with the overall verdict from Permis. None of them sets up the case where too many copies are already running. I want a test that writes a demo licence that is otherwise valid, with the machine name and dates around today, so that the copy count is the only reason to refuse. It should then launch two real copies of CALLARO.exe under mono from the test's base directory, start the check through a RagnarChild, and assert that LicCapacitate is false and that Permis refuses.

Real processes seem more faithful than faking the count, because the check probably looks at running processes itself. Because they are real, the Finally block has to kill each copy and wait for it to exit, even when an assertion fails, so later tests are not affected. The test depends on mono being on the path and CALLARO.exe sitting in the output folder. It may also race if the copies have not fully started when the check runs, and that still needs a look.